When a filter contains more than one condition on the occurrence status field, only the first one is rewritten and any later ones are left untouched. Every status condition in the compound should be replaced, so that filters combining several status criteria behave correctly.

The method walks the conditions of a compound condition. When it meets a SimpleCondition whose FieldName equals OccurrencesList.StatusFieldPath, it builds a replacement and adds it to cc.Conditions. Because that changes the collection being enumerated, it then returns at once. As a result, any later status conditions in the same compound are never seen. The early return is required for the enumeration, so the gap comes from stopping, not from how a single condition is handled.

The simplest fix that fits the current shape is to call ReplaceStatusCondition(cc) again just before the return. That starts a fresh enumeration over the modified collection. Copying the collection first would change more code for little gain. I have to make sure the recursion ends. The original condition is probably removed and the new one is probably not a status SimpleCondition, so each pass leaves one fewer status condition to find, but I still need to check the code between the two spots. A test should use a compound with two or more status conditions and check that all of them are replaced and that the call finishes.